In the S3 request-signing code, the variable called `signature` holds the HMAC object, and the real Base64 signature sits in a one-letter `s`. This misleads anyone reading or debugging the Authorization header. Names should match what they hold, with no change in behaviour.

Right now the method builds an HMACSHA1 keyed with the UTF-8 bytes of AWS_SECRET_ACCESS_KEY and stores it in a variable named `signature`. It hashes `sToSign`, Base64-encodes the digest into `s`, and appends `s` after the colon in the "AWS " + AWS_ACCESS_KEY_ID Authorization value. The naming is backwards: the hasher claims to be the signature, and the thing that actually is the signature has no meaningful name. I'll rename the hasher to `hmac` and give the Base64 string the name `signature`, which lines up with the existing comment about the digest becoming the part after the colon.

This is a pure rename, so the header text has to stay byte-for-byte identical. I still need to check whether `s` or `signature` is used later in the method, so no stale reference survives. A test should pin the Authorization value for a fixed string to sign and fixed credentials, both before and after the rename.